The dispatch provider no longer lines up with the shared storage keys and dispatch-state values that the other providers now use. It refers to duty-specific key names and to the Requested and Responded dispatch states. A bare `Asset` reference is also probably ambiguous now. The provider should build again and save and load the logged-on flag and the duty asset under the same key names as the rest of the app. A newly received dispatch should start in the Sent state, and the acknowledgement sent back should report Sent. Otherwise, dispatch duty status and the selected asset fall out of step with everything else.

Right now the provider keeps two per-user values through `_stringClient`, keyed by the authenticated user's Id. It writes the logged-on flag with `userIsLoggedOn.ToString()` and checks it by comparing the stored string with `true.ToString()`. It saves the duty asset's id as a string, then reads it back with `int.Parse` inside a try/catch and matches it against `_assetProvider.LoadAll()`. It uses `StorageKeys.DispatchUserLoggedOnForDuty` and `StorageKeys.DispatchDutyAsset` for these. On a notification it fires `ChangeDispatchState` with `Responded` in a `Task.Run`, and it builds the local dispatch record with `DispatchState = Requested`.

The other providers are moving to a new set of key names: `LastChecklistAsset`, `CurrentOrganisation`, `LastEmail`, `AllTrustedDeviceTokens` and more. They also alias model types such as `Asset` and `User` to the `Mobile.Core.Model` versions. The dispatch keys probably now appear as `DispatchUserIsLoggedOn` and `DispatchAssetId`. The state enum is probably using `Sent` where this code expects `Requested` and `Responded`. I'll rename the references instead of adding back-compat aliases to `StorageKeys`. Keeping two names for the same slot would invite drift. I'll also add a `using Asset = DrataNix.Mobile.Core.Model.Asset;` alias rather than fully qualify every use, to match how the checklist provider already handles it.

The part that needs care is stored data. Whether the underlying key strings also changed still needs a look. If they did, a user who was on duty before the update reads back null. The logged-on check then returns false, and the `int.Parse` fails into the existing catch, so the duty asset comes back empty. That degrades quietly rather than crashing, but it does log people off duty, so it should be a deliberate choice. The switch to `Sent` changes what the server receives as the acknowledgement. The values the server accepts for `ChangeDispatchState` still need checking.

Tests should cover a few things. Saving the logged-on flag and then reading it back should give true, and a missing value should read as false. Saving an asset id should let the duty asset resolve to the matching loaded asset, and a non-numeric or absent stored value should give no asset without throwing. A notification should produce a record in the Sent state and trigger `ChangeDispatchState` with Sent.